The generated ProtoSerializer code does not build against the protobuf-net version this project references. Every int64 field is written with a header that names the wire type `WireType.Varint`, and at least one packed-list reader checks for it the same way. That name does not match the library's `WireType` enum, so these serializers cannot compile. I want every serializer file to build against the library as it is, without upgrading it. The bytes written and read must stay exactly the same, so that saved data and server traffic keep working.

Every int64 field in these serializers is written the same way. The code reads the value into a local such as `num` or `val` and skips it when it is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `ProtoWriter.WriteInt64`. That pattern covers `key`/`value`, `idx`, `member_id`/`before_level`/`after_level` and `work_level`/`work_exp`. It also covers the repeated long in field 7, except that the loop writes a header before each element without skipping zeros. The logic is sound. The trouble is the enum member name: `WireType.Varint` is probably not a member of `WireType` in the protobuf-net build we reference, which names the varint wire type `Variant`. That needs a quick check against the referenced assembly before I touch anything.

The fix I'm choosing is to spell the member the way the library does, `WireType.Variant`, at every call site. There are other options. I could upgrade protobuf-net to a release that has `Varint`, but that would bring API and behaviour changes far beyond a naming mismatch. I could write `(WireType)0` in the calls, but that hides the meaning. A local constant or alias would add an extra thing to keep in step with the library. Using the library's own name is the smallest change, and it keeps the code readable.

The rename does not change what goes on the wire. Both names refer to wire type 0, so the tag byte for field 1 stays `(1 << 3) | 0 = 0x08`, as the comment in one of the other serializers explains. The same comments note that a value of 300 in field 2 is still written as `10 AC 02`. Because int64 is not zigzag-encoded, -1 still takes ten bytes. The zero check comes before the header, so zero values are still left out entirely, and a zero reads back the same as a missing field. `AppendExtensionData` still runs after the known fields, so unknown fields kept from an earlier read are still written back. None of the conditions or write order changes. Only the enum token does.

The problem is not limited to this file. The other serializers use the same writer pattern for fields like `limit_day`, `beginner`, `request_cnt`, `coin`, `limit_type`, `uid` and `learn_exp`. At least one reader also uses the name: the packed-list loop calls `ProtoReader.HasSubValue(WireType.Varint, source)`, and that has to become `Variant` as well, or the project still won't compile. I'll search the whole project for `WireType.Varint` rather than trust my memory of where it appears. Any hand-written code that uses the enum should get the same treatment.

I also want to confirm that nothing relies on `Varint` through reflection or strings, such as logging or a switch on the enum's name. A rename there would compile fine but behave differently. I expect to find no such use, but it is worth a search.

Tests should check the bytes directly, not just a round trip. Writing `key = 5` should give `08 05`. Writing a daily of 300 in field 2 should give `10 AC 02`, and a negative int64 should take ten bytes. A zero field should produce no bytes. The repeated long in field 7 should write one header and value per element, including zero elements, as its comment says. For the reader, a packed block should fill the list, and an empty packed block should add nothing. Finally, a message read with unknown fields and written again should keep those fields after the known ones.